In the win panel's reward roll, the random number that picks a probability band is held in a variable called `a`. The name says nothing about what it is, so the band checks are harder to read than they need to be. It should be renamed to say it is the percentile roll. The 15/50/25/10 percent split and the resulting diamond multipliers must stay exactly as they are.

`CalcMultiple` draws `Random.Range(1, 101)`, which gives 1 to 100 because the integer overload excludes its upper bound. It then picks a band with `<= 15`, `> 15 && <= 65`, `> 65 && <= 90` and `> 90 && <= 100`, and inside each band it sets `multipleDiamond` by star grade. The value is only ever used as that roll, so I'm renaming `a` to `roll`. I'm also updating the comment above it, which names the variable. The fail panel has the same routine under the unclear name `m_multipleDiamond`, which is easy to confuse with the real `multipleDiamond` field. I'm giving it the same name there so the two routines read alike.

I'm deliberately not merging the two copies into a shared helper, and not simplifying the redundant lower-bound checks. Either would touch more than names and make this harder to review than a pure rename. Every comparison and bound stays character-for-character identical, so the distribution cannot shift. There's no test to write beyond confirming it compiles. If one existed, it would check that rolls of 15, 16, 65, 66, 90, 91 and 100 land in the same bands as before.